The Alchemist, Jailer, Preventer and Journalist diorama builders each have their own copy of the same routine. Each one creates a root, tags it with its story's DioramaType and loads one blank sprite per name in Data/<Story>Diorama.txt. Only the story name differs between copies. I want a single shared routine so that a fix or a new story touches one place and the copies cannot drift apart.

Today AlchemistDiorama builds a root named "AlchemistDiorama", adds a PuzzleDiorama whose DioramaType is Alchemist, then reads Data/AlchemistDiorama.txt. It trims each line, skips empty lines and lines starting with "#", and adds a sprite under the root for each remaining name. The Jailer, Preventer and Journalist builders repeat this loop word for word with their own literals. I will write one builder that takes a DioramaType. It derives the root name and the data file name from the enum's string form, so each type name has to match its file prefix exactly. I could pass the name as a string, but taking the enum keeps the type and the file name in step.

The Alchemist, Preventer and Journalist builders become one-line calls to the new builder. JailerDiorama adds more after the loop: a JailerTransitionController with its explosion prefab. So it calls the shared builder and then attaches those extras to the root it gets back. A test should check that every diorama still ends up with the same root name, type and sprite set, and that comment and blank lines are still skipped.